When the log file passes its byte limit but holds fewer characters than the amount to keep, which can happen when it is full of multi-byte characters, trimming the log fails with an exception. Trimming should never fail; such a file should simply be kept whole.

When the file passes the byte limit, the truncation reads it as a string and keeps the last LOG_RESET_SIZE characters, computing the start as truncated.Length minus LOG_RESET_SIZE. The size check counts bytes, while Substring counts characters. A file of multi-byte characters can exceed the byte limit with fewer characters than LOG_RESET_SIZE, so the start index goes negative. Substring then throws, and the trim is abandoned. The existing comment even admits this case can happen.

The smallest fix is to clamp the start index at zero. In that case the whole text is kept behind the "(truncated)" marker, and the normal path is unchanged. Cutting by bytes instead would mean dealing with encodings and split characters, which is more than this needs. One thing to watch: a kept-whole file is probably still over the byte limit, so a later check may trim it again and stack markers. That is harmless but worth knowing. A test should write a log of multi-byte characters over the byte limit and under LOG_RESET_SIZE characters, then confirm that no exception occurs and the original text survives after the marker.